The historial-posicionamiento data class has names that mislead anyone reading or calling it. The single-record lookup is called GetGD and takes an idGD parameter, which suggests a different entity than the one it returns. Delete uses the same idGD name. Both insert paths store their result in a variable called "indentificador" that actually holds a count of inserted rows, not an ID. GetAll also creates an object it never uses. I want the names to describe what each thing really is, and that dead code gone, with no change in behaviour, so the class is easier to maintain.

Right now the lookup method opens a read-only SQLiteConnection, calls db.Get<HistorialPosicionamiento> with the key it receives, and closes the connection. Its name and parameter both say "GD", which doesn't match the type it works on. Delete has the same problem with its parameter. In the async and sync insert methods, the value returned by InsertAsync/Insert goes into "indentificador". That value is the number of rows inserted, not a key. The code then checks it against zero and takes the real key from Datos.ID, so the name points readers the wrong way. GetAll builds a HistorialPosicionamiento instance named gDatos and never uses it.

I'll rename the lookup to a neutral GetRegistro(int id), rename the Delete parameter to id, and rename the insert result to insertados so the greater-than-zero check reads as "something was inserted". Everything else stays as it is: the same connection flags, the same BusyTimeout, the same return-true-and-set-this.ID flow. The async path keeps its un-awaited CloseAsync exactly as it is now, since this pass is only about naming. Renaming the parameters changes nothing for positional callers. Renaming the public method does break anyone calling GetGD, so I still need to search the project for callers and update them. Probably there are few or none, because nothing else needs to change alongside this.

Dropping the unused local in GetAll has no side effects. It was only a default construction, and the try block that follows doesn't reference it. Tests should confirm that GetRegistro returns the row that was stored for a given id, that both insert methods still return true and fill in ID, and that Delete returns true for an existing id and false otherwise.